In the member picker, the selectable list of external users cannot turn on or off its loading of further pages. Once "receive more" is switched on, the list should start again from its first page of external users. Once it is switched off, it should keep the rows it already shows and stop asking for more. The view model also needs to expose its member list in the shared observable-collection form the list view interface expects, so the picker view can bind to it like the other lists.

Right now the selectable external list view model has an empty "ToggleReceiveMore" region holding only the profile-link command field. Nothing reacts to the receive-more switch. Its MemberListCollection is typed as MemberListCollectionVM<IListItemPick>, but the list view interface appears to want an ObservableItemCollection<IListItemPick>. The shared MemberListCollectionVM now has a settable UserListAsyncMethod, LoadFirstAsync and StopLoadMore. So I can add a private ToggleReceiveMore(bool) that relies on these instead of paging by hand here. When it is on, it sets _getExternalUserListAsyncMethod as the source and calls LoadFirstAsync. That method clears the rows, resets the source and bumps a load version, so a late page from an earlier load gets dropped. When it is off, it calls StopLoadMore, which only clears the has-more flag and keeps the rows. I leave the public MemberListCollection property as it is and add an explicit IListViewVM<IListItemPick> implementation that returns the same collection.

ToggleReceiveMore does not await the Task from LoadFirstAsync. I still need to check how the method gets wired to the switch. A test should check that turning it on refills the list from page one, and that a page requested before the toggle does not add rows after it. It should also check that turning it off leaves the rows in place and that later load-more calls return zero items.